The STOCK_TAKES data entity currently points at the database enum value LIBDBF, while the other data entities each point at assorted names such as Lib, LIBRARY, SHDB, ACTIVE, SIP2, POLICY_MGT and Parent. All of these should resolve to the single library database, so that every entity uses one consistent database identifier.

Today the StockTakes entity sets DatabaseValue to TalratixDatabase.LIBDBF in its constructor. It also builds its Table descriptor, in two places, with TalratixDatabase.LIBDBF.ToString() as the database name. Other entities use different members for what is probably the same database: Lib, LIBRARY, POLICY_MGT, SHDB, SIP2, ACTIVE and Parent. Lookups keyed on the database string can therefore diverge from entity to entity. I want everything on TalratixDatabase.LIB. The constructor value and both Table constructions have to change together, because the Table descriptor's database string must match DatabaseValue. A comment in another entity already says to keep the two in step.

I'm not collapsing the old enum members into aliases. A direct rename at each use is clearer, and it lets the old members eventually be retired. I still need to check the enum definition and any connection mapping keyed on ToString() output, since "LIBDBF" and "LIB" give different strings. A test should assert that the constructor's DatabaseValue and the database name of each Table descriptor both equal LIB.